The chart code uses OxyPlot's legend collection API, which probably does not exist in the OxyPlot version the application is meant to build against. All charts should again build and show their legends in the same positions, and a theme change should still restyle the legend background and font size.

Right now the base view model's theme handler loops over `PlotModel.Legends`. For each legend it sets `LegendBackground` to the chart background colour and `LegendFontSize` to `ChartForgroundFontSize`. The derived view models each add a `Legend` object with a position and placement, for example LeftBottom or RightTop, always Inside. That is the newer OxyPlot model. The library version we are aligning with probably keeps these legend settings directly on `PlotModel`, so the collection and the `OxyPlot.Legends` namespace have to go everywhere. Patching only the base class would not be enough.

In the base class I set `LegendBackground` and `LegendFontSize` straight on the plot model. This also fixes a quiet gap in the loop: a chart with no `Legend` added got no styling at all, and now the styling always applies. Every derived view model has to set `LegendPosition` and `LegendPlacement` on the plot model instead of adding a legend object. The `using OxyPlot.Legends` lines have to be dropped. Where a name could be ambiguous I qualify it with `OxyPlot.`. The package reference itself probably needs a look too.

The Waveform model clears axes and series but previously appended a new legend on each re-init. Property assignment avoids that build-up.

A test should check two things. First, after a theme change, `LegendBackground` matches the chart background and `LegendFontSize` equals `ChartForgroundFontSize`. Second, each chart keeps its position and Inside placement.